When the stored "uvvislist" metadata can't be deserialized, the export writes the header without wavelength columns but leaves the wavelength list null for the data rows, which can break them. A bad or empty list should yield no wavelength columns, not a failure.

Right now, when mxs contains "uvvislist", I deserialize it with TypeSerializer into uvvislist and assign it straight to wavelengths before checking for null. The header loop is guarded by the null check, so it just skips appending wavelength labels. The data rows that read wavelengths later get null, though, and probably either throw or need their own guards. The simplest fix is to make wavelengths an empty list when deserialization fails. Then the header and the rows agree: there are zero wavelength columns. I prefer this to adding null checks at every later use of wavelengths. It keeps the invariant in one place.

I still need to check the row-writing code, and possibly other files, for existing null handling that becomes dead code or assumes a non-empty list. I also haven't confirmed what wavelengths holds when "uvvislist" is absent or mxs is null. A test should feed in an unparseable "uvvislist" value. It should assert that the export finishes, the header has no nm columns, and each row has no wavelength fields.